Two problems appear after the engine scene goes away. The vertical scene is still recorded as the current one, because the hide routine is cut short. Calling CloseAllLids does nothing, so lids that were opened stay open. Closing the engine should leave no current vertical scene, and closing all lids should swing every lid shut.

In the hide coroutine, Engine waits for the fade, minus 0.1 seconds, then calls Destroy(gameObject). Destroy is deferred to the end of the frame, so the ended transition event still fires. HideEngine has a routine that resets SceneManager.CURRENT_VERTICAL_SCENE, but that routine is probably tied to this object and gets cut off when it is destroyed. The reset never runs and the stale scene stays recorded. I could move the reset into HideEngine's own flow, but here I know the object is about to die. So I set CURRENT_VERTICAL_SCENE to SceneManager.NO_SCENE right before Destroy. That way it is cleared before the ended event is thrown, and listeners see no vertical scene.

CloseAllLids has an empty body. I walk every Transform under _gameObject and look for names containing "Lid". For each one I use iTween.RotateTo back to zero rotation over .337 seconds with easeOutSine. Any child whose name happens to contain "Lid" will also match, which I need to check. A test should confirm that the current vertical scene is NO_SCENE once the ended event fires, and that every lid is back at zero rotation after the tween finishes.